When an older database at schema version 19 is upgraded, the default quality row 00001-001 in T_QUALITAET ends up without a real picture. The upgrade reports success, but the stored image is not a valid PNG, so the default quality shows no usable picture. An upgraded database should hold the actual default quality image. This needs a regression test that upgrades from schema 19.

The upgrade step that seeds T_QUALITAET saves Properties.Resources.default_qualitaet as PNG into a MemoryStream and allocates a byte array of ms.Length. It never copies the stream into that array, so F_BILD gets a buffer of zeros. The fix is to rewind the stream, read it into the buffer and close it before the insert. ms.ToArray() would also work, but filling the existing buffer keeps the rest of the insert untouched. While tracing this I also see two things that matter once a test runs the upgrade more than once in a process. DbAktuell only sets _iDbVersion when a VERSION row exists, so a value left from an earlier call could skip steps. Resetting it to 0 first makes "no VERSION row" mean "run every step." Also, each step overwrites the shared _db with its own OpenDb result, and only DbAktuell and UpdateVersion close it. I will close _db at the end of every step, dispose FormSynConv after ShowDialog, and update the field's summary to match.

The test builds a fresh database and then rolls it back to schema 19. It drops the views, index I_FILME_11, F_AUFLOESUNG, T_QUALITAET and the aufloesung trigger, then the server columns and T_SERVER. It renames T_AUFLOESUNG to T_QUALITAET and sets VERSION to 19. After DbAktuell returns true, it checks that the hex of F_BILD for 00001-001 starts with the PNG signature 89504E47, so instr returns 1.